The GapFill UI view models wrap method references in explicitly typed Action locals before passing them on. This adds noise without changing behaviour. The view-model code should read cleaner: callbacks passed directly, with identical tree-building and settings behaviour.

In PopulateTree I create a local m_AssignSettings, an Action<DatabaseItemViewModel> wrapping AssignExistingSettings, and use it only once, as the argument to the RootViewModel constructor. The local carries an m_ prefix, which makes it look like a field, and that is misleading. C# converts the method group implicitly to the delegate parameter type, so passing AssignExistingSettings directly builds the same delegate. The existing comment about queuing nodes with saved settings while the tree is built, then applying them once every parent and child exists, still applies. The m_ItemsToUpdate handling afterwards stays as it is.

The same pattern appears where AutoGapTreeViewModel receives a resetValues local wrapping UpdateSupportViewModel, so I will pass the method group there too. While tidying, I will also fix the "Contructor" region typo and drop a redundant "? true : false" on a boolean getter. None of this changes behaviour. Existing tests around tree population and settings assignment should still pass, and nothing new needs pinning down.